Putting a DateTime, or any struct or class that has a member of its own type, into a property's state blows up instead of producing a value. Such values should reach the host as a dictionary of their parts, so dates like "When" can be shown and read.

When toValue hits a value that is neither an enum nor a list, it builds a dictionary from every public readable non-indexer instance property and every public instance field, calling toValue on each non-null one. DateTime has an instance property Date that is itself a DateTime, so the walk keeps descending and never ends; the state cannot be built. I'll skip any property or field whose declared type equals the runtime type of the value being converted. That is cheaper than a depth limit, which would leave half-built data, and works where a visited-set would not, because boxed struct copies are never reference-equal.

The rule only breaks direct self-reference; two types pointing at each other would probably still loop and need a look later. A class with a same-typed member, such as a parent link, also loses that member, which I'll note in the summary. A test should put a DateTime property on an owner and check its Hour member comes back as 7 alongside the existing entries.